When the laser is rotated more than the allowed offset, the scooptram laser calibration asks whether to measure again. That prompt is a Windows Forms message box, which probably does not match the WPF dialogs used elsewhere. It should be a WPF message box, with the same text, caption, Yes/No choice and warning icon.

Today the check calls MessageBox.Show with the formatted text about the laser rotation. The text is built from offset and angleDifference, and the caption is Resources.INVALID_ANGLE. It passes MessageBoxButtons.YesNo and MessageBoxIcon.Warning, then compares the answer with DialogResult.Yes. All of these come from System.Windows.Forms. I want the WPF box from System.Windows instead. WPF's Show also takes text, caption, button set and image in that order, so the call only needs MessageBoxButton.YesNo and MessageBoxImage.Warning, and the answer is compared with MessageBoxResult.Yes. The method still returns true only for Yes, so callers keep the same meaning.

I am swapping the using directive rather than adding a second one. With both namespaces imported, MessageBox would be ambiguous. I still need to check that nothing else in this file uses Windows Forms types, and that the project references the WPF assemblies. A WPF Yes/No box cannot be dismissed without a choice, and anything other than Yes counts as "don't measure again". Test helpers that answer Windows Forms dialogs probably won't catch this box. A test should pin that Yes gives true, No gives false, and the message contains the offset and angle.